Several shared constants that list the asset bundles each screen loads (loading, battle, summon, shop, world map, main hero, city, arena, story, hero detail) are misspelled "ASSETBUANDLES". They sit beside correctly spelled ones such as PRELOAD_ASSETBUNDLES and BASE_ASSETBUNDLES. A few combat event constants also read "COMPLETEED", and a layer helper reads "SetTransforLayer". These typos make the names hard to search for and easy to mistype. Please correct the spelling everywhere these names are used. No bundle name, event value or loading behaviour should change.

In ViewManager, each screen-opening method follows the same pattern. Most of them call HUDView.Show() first. Then they call Game.AssetBundleManager.Load with one of the GameConstant arrays, for example LOADING_ASSETBUANDLES, SUMMON_ASSETBUANDLES, BATTLE_ASSETBUANDLES or HERODETAIL_ASSETBUANDLES. Inside the callback they fetch a specific bundle by its string name, such as "loadingpanel", "combat_panel", "city_prefab" or "herodetail_panel". The only thing wrong here is the spelling of the constant identifiers. The arrays themselves and the string bundle names are fine.

The cause is a typo, "BUANDLES", that was probably copied from one declaration to the next in GameConstant. Every feature array has it, while PRELOAD_ASSETBUNDLES and BASE_ASSETBUNDLES are spelled correctly right next to them. Anyone searching for "ASSETBUNDLES" misses most of the groups, and anyone writing a new call has to remember which spelling applies. The same kind of slip shows up in COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED, COMBAT_EVENT_TYPE_DIE_COMPLETEED and TransfromUtils.SetTransforLayer. It makes sense to fix these in the same pass.

I plan a plain rename rather than adding correctly spelled names and keeping the old ones as obsolete aliases. These constants are internal to the game code, so the compiler will report every stale reference. Aliases would only keep both spellings alive. I will not touch the string values inside the arrays, for instance {"loadingui", "loadingpanel"} or {"effect_combat", "combatui", "combat_panel"}, or the bundle names passed to GetAssetBundle. Those must match the built bundles, and changing them would break loading. For the same reason the integer values of the event constants, 19 and 14, stay the same. Listeners that compare against them keep working.

Beyond ViewManager, the rename touches several other places. In GameConstant the declarations change. In GameMain the BUNDLE_GROUPS table lists every feature array, and ShowLoadingView loads LOADING_ASSETBUANDLES. In RoleAnimation, two SetTransforLayer calls need updating, along with the dispatches of the skill_1 and die completion events. SetTransforLayer is a method rename, so its definition in TransfromUtils has to change along with every caller. I still need to grep the whole project, including editor scripts, for any leftover "BUANDLES", "COMPLETEED" or "SetTransforLayer". Combat code that listens for these events probably refers to the constants by name too.

One edge case is any place that looks up these names as strings, such as reflection, serialized fields or configuration. The compiler would not catch those. I don't expect any, but a text search over assets and scripts for the old spellings should confirm it. Comments that mention the old names should be updated as well, so the docs don't point at identifiers that no longer exist.

For verification, the main check is that the project compiles cleanly. After that, runtime behaviour should be identical. Each renamed array should hold exactly the same strings in the same order as before, and the event constants should keep their numeric values. A small test could assert the contents of a few arrays, for example LOADING_ASSETBUNDLES and BATTLE_ASSETBUNDLES, and the values of the two completion events. A quick pass that opens the loading, battle and city screens would confirm the bundles still load and the HUD still clears.